The reward dialog misbehaves in two ways. After a player pays diamonds for "claim all", the remaining video cards may still react to taps and the claim-all offer may still be there to pay for again. When the dialog is shown a second time, the leftover prize objects and picks from the previous round stay, so cards stack old prizes and the new round's first pick is not granted directly. Claim all should be a one-time purchase per round, and every showing should start a clean round.

Dialog_Reward.Init says it draws a new prize set each time the dialog is enabled. It clears _canExit and allocates fresh _rewardObjs, _txtObjs and _rewards, but it leaves isReward, isRewardVideo and _canClaimAll as they were, and never destroys the previous round's prize and text objects. On a second showing the old clones therefore stay under each card beside the new ones. Because isReward is probably still true, the first tap goes down the video path instead of granting directly. So Init has to reset those three flags and destroy the old objects before it allocates new arrays.

In OnClickCardOpen, isRewardVideo is set only after ShowAds returns. If the ad callback runs synchronously, for example when it reports "incentivized_result_incomplete", it would see the old value and then be overwritten. I'll set the flag before calling ShowAds and clear it on an incomplete result, so a video that is not finished does not lock the other cards. The claim-all path itself still needs a look: after purchase, BtnClaimAll should be gone and the leftover cards should not be interactable, with no second charge.

I'll pin this down with two tests. The first sets REWARDED_VIDEO, opens one card, and gives 250 diamonds. It then claims all and taps Card3. The test checks that the output reports Card3 as not interactable, that its figure and the diamond count are unchanged, and that BtnClaimAll no longer exists. The second test finishes a round with claim all and exits, then opens Dialog_Reward again. It checks that each card holds exactly two "(Clone)" children and that the first pick, on Card2, grants its amount. Finally it checks that claim all in the new round grants Card3's amount, less 100 when that prize is diamonds.